CheckMessageSave decides whether a mail message is kept by counting how many filters are enabled and how many of them match. The two local counters behind that decision are named MSGCount and MSGCountSave, which say nothing about which is which, and the method's summary comment repeats those names. Anyone reading the final keep-or-drop logic has to trace every increment to work it out. The counters should have names that state their role, with the summary updated to match, and message filtering must behave exactly as it does now.

CheckMessageSave runs up to four filters, for subject, sender, recipient and date, each gated by its own flag (T3C14, T3C12, T3C13, T3C11). Each enabled filter adds one to MSGCount, and adds one to MSGCountSave when the message passes it. For the text filters, passing means a case-insensitive substring match. For the date filter, only the date part is compared, the start date is included and the end date is excluded. At the end, the method returns true when MSGCount is zero, meaning no filter is enabled. It also returns true when MSGCountSave is positive and equals MSGCount. Otherwise it returns false.

The logic is fine. The trouble is the names. "MSGCount" reads like a count of messages, and "MSGCountSave" reads like a count of saved messages. In fact the first counts enabled filters and the second counts filters that matched. The final check only makes sense once you know that, so I'm renaming them to filterCount and matchCount. With those names, "filterCount == matchCount" plainly reads as "every enabled filter matched".

I'm only renaming. I'm not restructuring the method, for example by returning false as soon as a filter fails or by collecting results into a boolean. That would change control flow inside the try block and put at risk behaviour a reader doesn't expect to move. Keeping the two counters and every place they are incremented or compared means the rename cannot change which messages are kept.

Both counters are locals declared inside CheckMessageSave, so the rename touches nothing outside the method. The one other place the names appear is the summary comment above the method, which says each filter adds 1 to the first counter and, on a match, 1 to the second. That comment has to be updated too, or it will name variables that no longer exist. Every increment site has to move to the new names: four for the filter counter and four for the match counter. The zero check and the equality check at the end need the same treatment. If any site is missed, the code won't compile, so the compiler will catch a partial rename.

Since behaviour should not change, tests should check the existing contract. With all four flags off, the method returns true for any input. With one text filter on, a message whose field contains the filter text in different letter case returns true, and one whose field doesn't contain it returns false. With several filters on, one failing filter is enough to return false. For the date filter, a message on the start date is kept, one on the end date is dropped, and one the day before the end date is kept. These cases pin down what the two counters decide.